When a player tries to raise a plant talent in the talent window and the server refuses because they lack the required gem, the game shows a stone guide explaining what is missing. Pressing that guide's button for the gem dungeon should close the guide and open the stone dungeon map on the right chapter. There is no test pinning that path down today, so a regression would go unnoticed. A test should hold this behaviour in place.

The dungeon tests already drive the game through scripted server replies and UI commands, and check error messages such as the level-gate text. What they do not yet cover is the route from a refused talent upgrade to the stone map. Failing that route is a real player dead end: someone short on gems gets told where to farm them and then lands nowhere. So I want one end-to-end test. It builds a warehouse reply with a single organism whose nine talents are all at level 0, makes apiorganism.upgradeTalent answer with response 0 and "Not enough gems.", and reuses the StoneReplies helper for the stone chapter data. It then opens PVZ_window_plantGenius and clicks the menggong plus button. The odd button name I leave as it is.

The test should pin three things. First, the guide's Des text reads "You need Red gem 1. Ways to get it:", which proves the refusal is turned into the guide and not shown as a raw error. Second, clicking ButtonBaoShiFuBen sends a request with m=stone&a=getChapInfo. Third, WindowStoneDungeons shows "3/18" on BinDao, and the guide window is no longer active, so it does not stay stacked over the map. No production code is involved. The "3/18" value probably follows from what StoneReplies("2") returns; I need to check that helper so the expectation matches its data.